Switching to the edit view hides the panel it is meant to reveal. After the switch the upper pane of splitContainer2 is collapsed, so the user cannot see or use the editing area. The edit view should show that pane. The lyrics-loading test should keep checking lyrics content without depending on the old pane state.

SwitchToEditView does one thing: it sets splitContainer2.Panel1Collapsed to true. That collapses Panel1 at the moment the form is supposed to expose it, so the flag is inverted. The fix is to set it to false, which shows the pane. I'll keep the method as one assignment. I'm not moving the visibility decision into TitleHasChanged or elsewhere, because callers already express intent by calling SwitchToEditView. I still need to check which paths call it, so that any view meant to hide the pane does so itself rather than relying on this method.

The test that loads "Another Band - Third Song" from a local file, and then fetches "Lost Song" through a filter, asserts the pane state after each step. It expects collapsed after the local load and expanded after the fetch. Those checks encode the layout that came out of the inverted flag, and they tie a lyrics test to UI layout. I'll drop both pane assertions and the splitContainer2 lookup. The test should still pin down the things it is really about: the lyric text in lyricsViewControl1 after each load, and the timestamps at the start of the saved .lrc file.